When the app's activity has already saved its state, showing an alert dialog fails silently, and any code awaiting the dialog's result waits forever. The dialog-showing methods should finish promptly in that case and report that the dialog was not confirmed, so callers are not left stuck.

Each dialog method builds a fragment, calls alert.Show(ft, "dialog") on the UI thread, and then awaits alert.AlertDialogModel.TaskCompletionSource.Task. That task only completes when the fragment sets the result. If Show throws IllegalStateException because the activity state has been saved, the catch block is empty. No fragment is shown, so nothing ever sets the result, and the awaiting caller hangs. The same pattern appears in three places, so all three catch blocks need the same fix. Each one probably refers to the dialog's completion source through a local named tcs.

In each catch I will complete the source with false, meaning "not confirmed". I use TrySetResult rather than SetResult so it does nothing if the result is already set, instead of throwing from inside the UI-thread callback. I am not setting an exception, because existing callers probably await a plain bool and do not expect these methods to throw. A test should make Show throw IllegalStateException and check that each awaiting method returns false instead of never completing.